The meter identifiers page (scheme ID, nameplate serial number, manufacturing serial number, configuration number, outstation number) still checks rights from the old general security list. The plug-in is moving to register its own Meter Identifiers security group, so rights an administrator grants there would not affect what the page shows or lets users edit. Each section's visibility and editability should follow the plug-in's own item for that identifier. View and amend must stay paired per section, and read-only behaviour must not change. Otherwise, access control for these fields silently stops working.

Today each of the five sections on this page makes two security checks. In ApplyMode, EGPMUSecurity.CanAmend is called with an item such as General_Meter_Scheme_IDs, General_Serial_Numbers_NamePlate, General_Serial_Number_Manufacturing, General_ConfigurationNumber or General_OutstationNumber. The result drives the checked group's CheckEnabled and, together with IsReadOnly and the Checked state, the text box's state. In the load code, the matching CanView call decides whether the section's panel is visible, and only once a best set of the right type is known to exist.

What's changing is where these items come from. The plug-in now gets a setup routine that registers a MeterIdentifiers security group with five items: SchemeIdentifier, SerialNumber, ManufacturingSerialNumber, ConfigurationNumber and OutstationNumber. If the page kept asking about the General_* members, an administrator's settings on the new group would never reach these controls. Other pages are being moved to their own items in the same way, for example TLC, deferred setup, SO output and load limiting, so this is a consistent reorganisation and not a one-off.

My plan is a one-for-one substitution in both places for each section, so the same item governs both view and amend for that identifier. I could keep the General_* names and point them at the new registrations, but that would leave two names for one right and defeat the point of per-plug-in groups. I'll also leave the surrounding logic alone. The group box still follows only IsReadOnly. The include check still depends on amend permission. The text box still needs all three conditions. Visibility is still set after the best-set type check.

The main risk is getting the mapping wrong. The nameplate serial number maps to the plain SerialNumber item, not to anything with "NamePlate" in its name. The manufacturing serial number maps to ManufacturingSerialNumber. Swapping those two would let users edit the wrong field, so I'll check each CanView against its CanAmend partner in the same section. The registrations also pass two extra string arguments, "FV" and "NFF", to each item. I'll check what defaults those give before assuming the visibility behaviour existing users see will be unchanged.

Beyond this page, the plug-in's SetupSecurityItems has to actually be called wherever plug-ins register their security. The old General_* members may be dropped from ENSecurityItem, and if so, every remaining reference has to move or the build will fail. I'll search for any other uses of those five names. It's probably worth a look at whether stored user rights under the old items need migrating. I won't assume they carry over.

A test should grant view but not amend on SerialNumber only. Then the nameplate panel should appear with its include check disabled and its text box read-only, while the manufacturing serial panel stays hidden. A second case should grant amend on ManufacturingSerialNumber with the group checked and the page not read-only, and expect that text box to be editable. It should also confirm that unchecking the group, or putting the page in read-only mode, still disables it. A quick check that each panel stays hidden when no matching best set exists, whatever the rights, would show that the ordering of the visibility logic is preserved.